The contract rate form and the customer tabs refer to enum members the utility enums don't define, so they fail to compile. These include error kinds UMS, ClientGenericError, DataManipulation and ValidationError, and lower-case penalty, lien and tax-type spellings. The validation kind TextIsBetween is also missing. Each of these names should resolve to the existing meaning those screens intend, so that code builds without being rewritten.

The enums in NORDABEX.UMS.Client.Utils already use aliasing. The error-kind enum maps Common, GeneralError and ServerError to General, and ExceptionTypeSave to Save. The shutoff/penalty enum has ShutOff, SHTOFF and ShutoffCode all equal to Shutoff. The tax enum maps StateTax and friends to the base members. The validation enum already folds RangeValidate and ValidateInRange into IsWithInRange. So the cheapest and most consistent fix is more aliases, not changing the callers. Renaming at the call sites would touch the forms and tabs, and it would diverge from how the rest of this file handles alternate spellings.

The mappings are:
- UMS and ClientGenericError are General, since they are the catch-all shown for any other exception.
- DataManipulation is Save, because it means a failed save.
- ValidationError is Validation.
- The lower-case interest, lien, penalty and shutoff go to their capitalized members.
- cityTax, countyTax, fedTax, otherTax and stateTax go to City, County, Federal, Other and State.
- TextIsBetween is IsWithInRange.

C# is case-sensitive, so "interest" and "Interest" can sit side by side. The existing last members ShutoffCode and OtherTax need trailing commas. Aliases share values, so Enum.ToString on them may print either name; I should check whether anything formats these enums for display or persistence. Related work elsewhere adds permission aliases and casts GetPermission to AccessPermission. A test should assert that each new alias equals its intended target member.